The animation editor is out of step with the rest of the app. It still uses the old window-margin helper and the old resource-building types, while the main form has moved to the newer ones. The editor should pick the same window-border treatment under the same Windows-version condition as the main form. It should still load the default GALDAVO System UI resource when no UI file is given, so the project builds and behaves consistently.

At present AnimEditor_Load checks MARGINS.isEnabled and calls MARGINS.SetFormMargins with a FormMargins value. That value comes from FastColoredTextBox1's left (+1), top, right gap (+1) and bottom gap (+1) in the client rectangle. When Form1.UIfile is empty or missing, the editor builds an ImageBuilder from ResourceId("GALDAVO System") and ResourceId(7001UI) with language 1033. It calls Make(UITEMP2), writes the bytes to NEWUIFILE and reads that into the text box. Form1 already gates its border work on BorderStyles.IsAtLeastWin10_1703(), so the editor is the odd one out. I'll move it to the BorderStyles equivalents, Win10SetBorderStyle with a WinBorderStyle, and to ResourceEntry and ResourceName for the resource. I'm keeping the margin arithmetic and the resource name, ID and language exactly as they are, so only the API changes.

The old and new guards may not match exactly, so on older Windows 10 builds the editor probably stops applying the border. That matches Form1. I still need to check the project for any other caller of MARGINS or ImageBuilder. A test should open the editor without a UI file and confirm the text box fills from the generated resource. With a valid UI file, the content should be copied to NEWUIFILE unchanged.